Users who have only read access to "Toplama Listesi" can still make packing changes on orders: adding packages, adding items to packages, and finishing packing. These write actions should be refused for anyone without update rights on that permission. Read-only users should still be able to view.

In this controller, non-admin users go through Helper.KullaniciYetkiKontrol for "Toplama Listesi". If that returns a record, the code rejects the request only when ReadIslem is false. So a user with read but no update rights gets through into mutating operations. From the tests, this guard probably protects the packing endpoints: paket ekle, urunlerEkle and paketleme bitir. Those endpoints need to check UpdateIslem instead. A null permission record is still let through, and admins still skip the lookup. I keep both behaviours as they are and fix the comment so it talks about update rights. Before relying on that, I still need to check whether any read-only listing action goes through this same guard, because it would start refusing read-only users too.

The tests build a token for a user who can only read "Toplama Listesi" and use it as the base of the route. Each mutating call should come back with Status false: package add, product add, and finishing packing. Calls made with the privileged token right after them should still succeed.